On machines whose regional settings use a different time separator or calendar than the invariant culture, the saved dates in user settings (first run date, last subscription overload warning, last cleanup run) and alert timestamps do not read back. They are written using the current culture but parsed with the invariant culture, so reading them throws, even when nothing has been stored yet. Saving and loading these dates should round-trip on any regional setting, and an unset value should still come back as DateTime.MinValue, so that users outside the default locale don't hit failures.

Today each of the three date properties, FirstRunDate, LastSubOverloadWarning and LastCleanupRun, writes its value with value.ToString(DATE_TIME_FORMAT_FULL). That overload formats with the current thread culture. The getter reads the stored string back with DateTime.ParseExact(dateStr, DATE_TIME_FORMAT_FULL, DateTimeFormatInfo.InvariantInfo). In a custom format string, ':' is not a literal. It is the culture's time separator, and this format joins seconds and fractions with ':' as well, so a culture with another separator writes a string that the invariant parse rejects. A non-Gregorian calendar on the current culture would also change the digits that get written. The getter's fallback has the same flaw. When nothing is stored, the default is DateTime.MinValue.ToString(DATE_TIME_FORMAT_FULL), which is built in the current culture, so even a fresh install can throw on such a machine.

The fix is to make both sides agree on one culture. I could change the readers to parse with the current culture instead. That would tie stored data to whatever locale was active when it was written, so switching the regional setting would break values already saved. The invariant culture is the better anchor, and ParseExact already uses it. So I'm passing DateTimeFormatInfo.InvariantInfo to every ToString that feeds these values: all three setters and the three default strings in the getters. DATE_TIME_FORMAT_FULL itself stays as it is, because the comments say readers and writers must share it and the alert file depends on it too.

The alert writer has the same pairing. It formats alert.TimeStamp with ConfigInfo.DATE_TIME_FORMAT_FULL, and its comment says ReadAlertsFromFile passes that same format to ParseExact. I'm making that ToString invariant too. ReadAlertsFromFile probably parses with the invariant culture like the settings do, but I'll check its provider before relying on that. Other uses of DATE_TIME_FORMAT_FULL across the project still need a search so that no writer is left on the current culture. Values that users on affected locales have already stored in the old form will still fail ParseExact after this change, and that needs a separate look.

A test should set CurrentCulture to a culture whose time separator is not ':', and separately to one with a non-Gregorian default calendar. Under each, it should set each property and read it back, expecting an exact match down to the fraction. With no stored value, the getters should return DateTime.MinValue without throwing under either culture. An alert timestamp written and read under a non-invariant culture should also survive the round trip.